The styles resource dictionary uses StaticResource lookups for colours that live in the separate colours dictionary. It does not bring those colours in itself, so loading it on its own fails, and keyed or implicit styles break. It should load reliably on its own.

The styles dictionary class has no constructor of its own yet. Its StaticResource lookups throw when a key cannot be found, and the colour keys are defined in Resources/Styles/Colors.xaml. As things stand, those lookups only work if the colours dictionary has already been merged somewhere above this one, probably at application level. That depends on load order, and it fails whenever the styles dictionary is instantiated by itself.

I'll add a constructor that first creates a ResourceDictionary and fills it from Colors.xaml through ResourceDictionaryHelpers.LoadFromSource, using a relative Uri and the current assembly. It adds that dictionary to MergedDictionaries, and only then calls InitializeComponent, so the colour keys resolve while the styles are built. The ordering is the whole point: merging after InitializeComponent would not help. I should check whether the app dictionary also merges Colors.xaml, since that would load it twice, which is harmless but redundant. A test should instantiate the styles dictionary alone and confirm that a style referencing a colour key resolves without throwing.